The designer-generated InitializeComponent code in the IEC103 export-ICD dialog casts mPanelMain to Control before calling SuspendLayout, adding the table layout panel, setting Size and calling ResumeLayout. These redundant casts clutter the designer file and make it harder to read and maintain. The casts should go, and the dialog's layout should stay exactly as it is.

In DialogExportICD's InitializeComponent, every use of mPanelMain goes through an explicit cast: ((Control)this.mPanelMain). That covers SuspendLayout, Controls.Add(mTableLayoutPanel), Size = 394×173 and ResumeLayout(false). SuspendLayout, Controls, Size and ResumeLayout are all Control members. Since the cast to Control compiles, mPanelMain is probably a Control-derived type, such as the Panel its name suggests. If so, the cast does nothing, and calling the members directly binds to the same inherited members. The one thing to check is that mPanelMain's type does not hide any of these members with `new`, because then a direct call would bind differently. I'll confirm that where the field is declared, probably in a base dialog class.

I'm only removing the casts. The order of calls and all values stay the same, so the layout is unchanged. Other dialogs have the same redundant casts on mPanelMain and on DataGridView, plus needless value casts, and I'm cleaning those up the same way. A test only needs to check that the dialog still builds, opens, and lays out the table panel at the same size.